The state description produced for UI elements reports "image <sprite name>" for any Image that has a sprite, even when that Image component is disabled and nothing is drawn. The output should only mention images that are actually visible, as it already does for sprite renderers.

The switch that turns a component into a short status string treats Image and SpriteRenderer differently. For SpriteRenderer it checks both that a sprite is assigned and that the renderer is enabled. For Image it only checks that a sprite is assigned. So a disabled Image, which draws nothing on screen, still shows up as "image " plus its sprite name. That misleads anyone reading the dump about what is on screen.

The simplest fix is to copy the SpriteRenderer condition, requiring image.enabled as well as a non-null sprite, and returning null otherwise, as the other cases do when there is nothing to report. I am leaving out checks of GameObject active state or parent CanvasGroup alpha here. The CanvasGroup case already reports alpha on its own, and how inactive objects are walked is probably handled by the caller, which I still need to check. A test should pin down three cases: an Image with a sprite but enabled set to false yields null, an enabled Image with a sprite yields "image <name>", and an Image with no sprite still yields null.